In LTE PvT limit checking, the burst result is computed before the slot start times are shifted into display-relative time. Burst results can therefore come out wrong or misaligned with the slot results. The burst result should use the same adjusted slot timing that the slot results use.

Right now DoLimitChecking calls CalcBurstResult as its very first step. Only after that does it take m_slotStartTimeArray and rebase each entry by subtracting m_displayStart and adding m_displayMarginTime. The local slotStartTimeArray is the same array reference, so the loop changes the member array in place. CalcSlotResult runs after that loop and sees rebased times. CalcBurstResult probably reads the slot start times or related timing too, so it sees the raw, un-rebased values. The burst and slot results then disagree on the time base.

The simplest fix is to call CalcBurstResult after the rebasing loop and just before CalcSlotResult. That way both see identical timing. I could instead copy the array or rebase inside CalcBurstResult, but that would duplicate the offset logic. I still need to check whether CalcBurstResult depends on anything computed between the two points, such as triggerSourceNum or radioDevice, and whether anything in that stretch depends on burst output. A test should pin down burst start and stop times with a nonzero m_displayStart and margin, and show they line up with the slot times.